Two test classes each carry their own private copy of the helper that kills the player. It jumps into an enemy, and jumps a second time when a shield takes the first hit. The copies are identical except for how long the tap waits. This duplication is easy to let drift apart. There should be one shared way to die in scene tests, and each test should still be able to choose its wait.

Today this test class (the bottom menu, cross-promo and analytics tests) has a private Die. It loops at most twice while GameController.Ref.IsLost is false. Each pass clears enemies, spawns Prefabs/EnemySmall at OnPath(0) and calls Tap(0.6f). AdsTests has the same loop but taps with 0.3f. The only real difference is that wait, so I want one protected Die on the shared base class that already holds Spawn, OnPath and the other scene helpers. It takes the wait as a parameter, defaulting to 0.3f, so AdsTests can call it with no argument and keep its current timing. I could have made this class the default, or kept two named variants. A parameter is simpler, and it keeps both callers' behaviour exactly as it is.

Both private copies go. Every call here becomes Die(0.6f): in the menu test, after the cross-promo replay setup, and twice in the analytics flow around the continue ad. Any other subclass that defines its own Die probably needs a look, because a private method with the same name would hide the base one. The existing assertions, such as "Continue" showing up in Buttons() after dying and the analytics event order, should still pass unchanged. That is the check that the timing was kept.